Text mark scaling in the facility entity code no longer builds after the namespaces were reorganised: the short form `Drawing.EdgeMark.Size` no longer points at the edge-mark size type. It should compile again and scale text marks exactly as before.

Inside `namespace ValleLia.Entities.Facility`, two scaling paths read `primitive.MarkSize` into a local typed as `Drawing.EdgeMark.Size`. They call `Scale` on it with `num` or `num2` cast to float and write it back. C# resolves the leading `Drawing` by checking enclosing namespaces from the innermost outward, so `ValleLia.Entities.Facility` and `ValleLia.Entities` come before `ValleLia`. The reorganisation also moves `IMove`, `IMeasure` and `YFabricateData` into `ValleLia.Entities` namespaces. That probably puts some `Drawing` symbol in one of those inner scopes. The short name then binds there, and the edge-mark size type is no longer found. The point-mark code in a sibling file has the same problem with `Drawing.PointMark.Type`.

I write out the full `ValleLia.Drawing.EdgeMark.Size` name. That matches the fix for `PointMark.Type`. It is also clearer than a `global::` prefix or a using alias, and it keeps the local's declared type. I could switch to `var`, but that hides the type and would silently follow whatever the name resolves to. `Primitives.Text` in the same code is a partial name too. It may break the same way, so I still need to check it once the project builds.

A test should check that scaling a text primitive by the viewport-based factor and by the direct factor gives the same `MarkSize` values as before.